The after-game screen script is hard to read and maintain. Every condition is wrapped in a redundant second pair of parentheses, and every GUI rectangle is built from arguments that are each cast to float and nested several parentheses deep. That makes layout lines in OnGUI very long and easy to get wrong when someone adjusts a position. I want this script tidied so conditions and Rect arguments read naturally, as in the other GUI and gameplay scripts getting the same tidy-up. The game must look and behave exactly as before: same layout, same score ordering, same name entry.

Today the script works. The code that runs when the game ends shifts score1 through score5 and the matching textFieldString fields down to make room for Mainflyscript.score, then sets i to the slot index, or leaves it at -1. Update stops or starts the audio depending on optionsscript.soundoff. OnGUI draws the score label and a Continue button while firsttime is true. It then shows a text field for whichever slot i points to and commits the name once keypressed is set and the text differs from textFieldStringcopy and empty. Otherwise it shows Restart Game, Main Menu and Quit. None of this logic needs to change.

The problem is noise. Each if and else-if wraps its condition in two sets of parentheses, as in `if ((score1 < Mainflyscript.score))`. Each Rect argument looks like `((float)((Screen.width / 2)))`. A single Rect call ends up carrying a dozen or more parentheses, and spotting which term is the x offset and which is the height takes real effort. The same pattern runs through the high score, help and about, and enemy bullet scripts, and they are getting the same treatment. So I want the style to end up consistent everywhere.

The only thing I need to check is that removing the float casts leaves the numbers unchanged. Every cast wraps a whole integer expression, such as `(float)((Screen.width / 2) - (Screen.width / 20))`. The integer division and subtraction are already done before the conversion. If I pass the same int expression straight to the Rect constructor, which takes floats, C# converts it implicitly at exactly the same point. So `Screen.width / 4` still truncates as an int first, and every rectangle lands on the same pixel values. I must not move the conversion inside the expression, for example by making one operand a float literal. That would switch to floating-point division and shift the layout slightly. I keep the inner parentheses around each sub-term, like `(Screen.width / 2) - (Screen.width / 20)`. Those parentheses are harmless and help readability.

For conditions, I drop only the outer redundant pair. I leave comparisons such as `keypressed == true` and `optionsscript.soundoff == true` as they are. Rewriting them as bare booleans is a separate style choice, and the sibling scripts keep the `== true` / `== false` form too. The compound name check, `!textFieldString1.Equals(textFieldStringcopy) && !textFieldString1.Equals(empty)`, needs just one pair of parentheses around the whole condition, and `&&` precedence keeps its meaning. I also leave `RuntimeServices.op_Addition` for the score label alone. Replacing it would change how the string is built, which is beyond this cleanup. The font size assignments are left untouched as well.

The five near-identical text field branches are tempting to fold into one path that indexes by i. I am holding back on that here. It would change control flow in a screen with no automated coverage, and the aim is a safe readability pass. Still, it is worth a follow-up.

To verify, I want the project to compile cleanly. I also want a quick manual pass through the after-game screen at a couple of resolutions to confirm the label, Continue button, text field and the three menu buttons sit where they did. A useful check is a high score that lands in each slot from first to fifth, plus a score that places nowhere, confirming the names shift correctly and firsttime clears as before. Toggling sound in options should still stop and restart the music.